Rewarded-ad rewards are multiplied after earlier requests that showed no ad. For example, two extra-life taps with no ad, then one that plays, grant more than one heart. Watching one rewarded ad should always give exactly one reward, however many requests came before.

Today WatchRewardedAd subscribes OnError, OnAdHidden and OnAdCompleted to AdinCubeRewardedEventManager every time an ad is requested. Completion or an error removes them. When a request ends hidden without completion, though, the completed and error handlers stay attached. When no ad is shown at all, probably none of the events fire and all three stay. The next request adds them again. A later completed ad then runs OnAdCompleted once per stacked subscription, which multiplies the reward. PauseMenu.GetOneMoreHeart has the same pattern.

I could try to unsubscribe everything in OnAdHidden. But hide may arrive before completion, and a request that shows no ad may fire nothing, so that does not cover every path. The simpler fix is to unsubscribe all three handlers right before subscribing them. Removing a delegate that is not attached does nothing, so this is harmless on the first request. It leaves exactly one copy of each handler. I will apply it in both MainMenu and PauseMenu and update their comments. A test should press the pause menu's extra-life button twice with no ad ready, then once with an ad ready. It should assert that _extraLife is 1 and that one follower is active.